The session profile code hard-codes wire and timing limits as bare numbers. The 7200000 ms two-hour span appears in the frame elapsed check, and 255 appears as the control wire length cap. The same numbers are repeated in the launcher and report code. If one copy is changed and another is missed, the checks disagree on what a session allows. Each limit should have a single named definition, and the existing checks should keep behaving exactly as they do now.

At present `AcceptElapsed` rejects an elapsed value that is NaN, infinite, negative, at or above 7200000.0, or later than the grant's own elapsed time. `SessionControlPacket.Parse` rejects a wire that is null, empty or longer than 255 characters. Both numbers are literals. The report code and the launcher repeat the same two-hour figure for `ordinaryFixedLimitMs` and for remaining-time display. The launcher also caps queued command lines at 255. Nothing ties these copies together.

I plan to refer to named members on `SessionGrant`: `LimitMilliseconds` and `MaximumWireLength`. `SessionGrant` already owns the grant's lifetime, so the elapsed bound belongs with it. I am keeping the comparisons exactly as they are. The elapsed check stays `>=` the limit, so a value equal to two hours is still refused. The wire check stays `>` the maximum, so a wire of exactly the maximum length is still accepted. The launcher side uses its own `LauncherWire` constants. I could merge everything into one shared type, but I'm leaving that alone. The two sides probably need to agree, though, so I still need to confirm that both sets hold the same values.

The members must have exactly the old values, 7200000 and 255. `LimitMilliseconds` is compared against a double and also assigned to `ordinaryFixedLimitMs`, so its type needs checking at each use. Tests should pin both edges of each bound. The elapsed check should accept just under the limit, reject at the limit, and reject a value later than the grant clock. Parse should accept a wire of exactly 255 printable characters and reject one of 256. Both failures must still raise the same `SessionStopped` reasons.